Copying a cutscene in the editor's cutscene list produces a copy that shares its command objects with the original. Editing a command in the copy silently changes the source cutscene too. A copy should be independent, with its commands keeping their ids.

Right now OnCopyButtonClicked builds a fresh CutsceneData named with "Copy" appended and a new list. Each CutsceneCommandData it adds is the source instance itself, so the copy is shallow. Once the copy is pasted and a command's parameters are edited, the same object in the source cutscene changes as well. A deep clone through serialization would also work. But CutsceneCommandData appears to have a copy constructor, and using it per command is lighter and keeps the intent clear. I'll set id explicitly from the source command, because the copy constructor probably doesn't carry the id over. That still needs a look. Keeping ids matters because the commands likely reference each other by id, for example through RequirementList.

Edge cases to check: the copy constructor must copy the parameter collection itself and not just the reference. Otherwise the params would still be shared. An empty command list should simply produce an empty copy.

A test should copy a cutscene and paste it. It should then change a parameter in the copy and check that the stored source is unchanged. It should also check that the copied commands keep their ids.